When a rally skill reaches the end of its spline and moves through a transfer spline to the next one, it sometimes ends up on a different spline from the one the transfer led to. The object should continue along the spline the transfer spline ends on.

When `rallySkill.distance` wraps, the code resets the distance and always asks `multiSplineSkillInfo.GetSplineIndex(prevIdx)` for a new index. Then it toggles `transferSpline`. If there is no transfer spline yet, it builds one from `prevIdx` to `newIdx`. If a transfer spline is already set, it clears it and switches to `skillsSplines[currentSplineIndex]`. The problem is that the new index is also picked when a transfer finishes. So `currentSplineIndex` moves a second time, away from the spline the transfer was built to reach. The object then jumps onto an unrelated spline, or skips one in the sequence, depending on how `GetSplineIndex` chooses.

The fix is to pick a new index only when a transfer is about to start. When `transferSpline` is already set, I keep `prevIdx`, because that is the destination chosen when the transfer began. I prefer this over storing the target index in a separate field, since `currentSplineIndex` already holds it during the transfer. The toggle logic and the `spline` selection stay as they are. A test should run a full cycle and check two things: after the transfer ends, `currentSplineIndex` equals the destination passed to `GetTransferSpline`, and the index advances only once per skill-spline-plus-transfer cycle.